In CharacterForce, the local vector that AddAbsoluteForce builds up is called `zero`, even though it ends up holding the horizontal input force and, outside tunnels, the upward force. The name misleads anyone reading the force code. Give it a name that says what it holds, with no change to behaviour.

AddAbsoluteForce starts a Vector2 at (0,0). It adds Vector2.right scaled by flightControl.flightSettings.S_inputforce_X. When flightControl.InTunnel is false, it also adds Vector2.up scaled by AddUpForce_DecreaseOverPressTime(). Then it returns the result. The local is named `zero` only because of its starting value, so at the return it reads as if the method returns a zero vector, which is wrong. The fix is to rename it after what it holds: the absolute force this method puts together. I'm using `_absoluteForce` to match the method name.

This is a pure rename of a local inside one method. Nothing outside the method can see it, so no other code has to change. The order of the additions, the tunnel condition and the return value all stay exactly as they are. I'm keeping the explicit new Vector2(0,0) start rather than switching to Vector2.zero, so the change stays limited to naming. Any test only needs to confirm the returned vector is the same as before, both inside and outside a tunnel.